Charactor decides whether to award XP and send quest kill data by casting the selected game mode to an int and comparing it with 0. That hides which mode is meant and breaks quietly if the mode enum's order changes. The checks should name the free mode directly, and the behaviour should stay the same.

When a non-human character is hit, Charactor grants random XP through levelManager.IncreaseInXp(UnityEngine.Random.Range(3, 7)). That gives 3 to 6 because the int overload leaves out its upper bound. On death it grants Constants.XpKillAnimal and calls QuestKillDataSend. Both paths are gated on (int)SingletonForScripts<GameManager>.Instance.CurrentModeSelected == 0. The comment says "Mode 0", and other code such as MainMenu already compares against GameManager.GameMode.CareerMode. So I'll compare against GameManager.GameMode.FreeMode directly and update the comment so it names the mode. Before I do, I need to confirm that FreeMode really is the enum's zero value, otherwise behaviour would change.

The !Human condition on the hit path, the null checks on levelManager, and the XP amounts all stay as they are. Other files may still cast CurrentModeSelected to int and are worth a search. A test should confirm that in FreeMode a non-human hit awards between 3 and 6 XP and a kill awards XpKillAnimal, and that in CareerMode neither happens.